The settings end-to-end test covers saving the time format but never covers the notifications switch. Turning notifications off could fail to reach the server, or save the wrong status, and nothing would catch it. The test should prove that switching notifications off is saved for the device.

Today the test walks the settings flow. It saves a time format, waits for settingsSuccess, checks that Store.Device(CommonUtils.DeviceId).TimeFormat is 12, taps OK, and goes on to "Change my location". The notifications toggle is never exercised. A regression where NotificationCheckedChange sends a stale or inverted value would pass silently. I'll call NotificationsViewViewModel.NotificationCheckedChange(false) directly on a fresh view model instead of tapping a UI switch. The harness may not expose a reliable way to flip the switch by label. That still needs a look.

After the call, the test should wait for the same settingsSuccess dialog with TestDevice.WaitFor. It should assert that the stored device's Notify is false, which shows the status just chosen was sent rather than a previous one. Then it taps OK, so the location step afterwards still starts from a clean screen. Asserting false is meaningful only if Notify starts out true. That is probably the default, but I should confirm it.